The game-menu mediators, starting with the coin settings one, load their button and text prefabs in field initialisers, so the loads run when the mediator is constructed. Loading should instead happen once the mediator registers, consistently across all the menu mediators.

Today CoinSettingCanvasMediator assigns prefab1 and prefab2 with Resources.Load in field initialisers, so the loads run whenever the object is constructed, before the injector supplies view or platForm. Unity generally doesn't want Resources.Load called from constructors or field initialisers, and Unity can warn or throw when it happens there, for example during serialization or off the main thread. Every use of these prefabs probably follows from OnRegister, which builds the item objects. So the simplest fix is to leave the fields declared but unassigned and load them at the very top of OnRegister, before anything reads them. I prefer that to lazy getters or static caching because it keeps the existing per-instance fields and the call sites unchanged. The paths stay exactly as they are.

The same pattern appears in the function, new-function, button, password, machine-testing and list-menu mediators, and in ButtonImgLightMediator's sprites. I'll change them all alike and update the doc comments that describe when loading happens. One edge case is any method that reads a prefab before OnRegister runs. I should check for those, because after this change such a method would get null where it used to get the loaded asset. A test should construct a mediator, confirm the fields are null, call OnRegister, and then check that the prefabs are non-null and the items are built.